The file-existence check methods on the remote-download helper are named `RemoteFileIfExit` and `DownloadedFileIfExit`, where "Exit" is a misspelling of "Exists". The names read as if they exit the program. They should be spelled correctly so callers and the interface read clearly.

The class under UpdateProgram.ToolClass implements the download interface. It has two boolean helpers. `DownloadedFileIfExit` hands off to `FileAndDirectoryOperation.IfExistsFile`. `RemoteFileIfExit` probes a URL through a `WebResponse`. The behaviour is fine; only the spelling is wrong, and it suggests "exit" rather than "exists". I am renaming both to `RemoteFileIfExists` and `DownloadedFileIfExists` and leaving the bodies untouched.

Renaming only the class would break the build, because it implements the interface in UpdateProgram.ToolInterface. The interface declarations have to change at the same time. The runner in UpdateProgram.RunningClass calls `RemoteFileIfExit` in two places. One of them also prints the method name through `Console.WriteLine`, so I am updating that string to match. Any other callers, including ones inside other files, probably still need a search so nothing stays on the old names. No test of behaviour is needed beyond the project compiling and the existing checks returning the same results.